The job plan info dialog, opened from a smelting grid cell for the argon-blowing position, and the send-steel-pot dialog are opened without the host form's shared `ob` object. As a result they cannot use the same context the parent form has. Both dialogs should work against the parent's `ob`.

In SmeltClickCellButton I build a frmJobPlanInfo from _DEVICE_POS plus "#吹氩" and _DEVICE_POSITION, set its location and show it modally. In the send-steel-pot handler I build a frmSendSteelPot from the three heat numbers and call ShowDialog. Neither dialog gets the parent's `ob`, so anything inside them that relies on it probably finds it unset. The dialog classes change alongside this form and expose an `ob` member, so I assign `fpi.ob = ob` and `ssp.ob = ob` right after each constructor and before ShowDialog. The dialogs need it as soon as they load, so it has to be set before they show.

I'm setting a property rather than adding another constructor parameter. That keeps the existing constructor signatures, which other callers may still use. Those other call sites still need a look for the same omission. To test, open each dialog from this form and confirm it uses the parent's `ob`. Also check that the later handling of the heat chosen in the job plan dialog is unchanged.